The interoperability check in the WinLohnBrowser dialog gives the user no way to supply the number it works with. The dialog should let the user enter that value, prefilled with a sensible default. A test should confirm that ping and the interoperability check both run from the dialog.

At the moment button_Interop_Click only calls DB.Transm.TestInteroperabilitaet(). The transmission object has a UserInputSecondOperand property, but nothing in the dialog ever sets it, so the check runs on whatever that property already holds. I'm giving the dialog a small text box labelled "Interop.-Zahl", prefilled with "10.50". The handler will copy its Text into UserInputSecondOperand just before calling the check. I'm passing the text through as is rather than parsing it in the form. That leaves validation and the decimal-separator format to the transmission side, which probably needs a look for input like "10,50" or an empty box.

The test opens the dialog, clicks the ping handler and then the interop handler. It asserts that the recorded Shown sequence is exactly "Ping", "CheckInteroperability". That pins down that the prefilled default gets the interop path through without extra prompts. It then pulls the DB field and asserts that Transm.TestDatenübertragung(false) returns true, so the transmission object stays usable afterwards.